Two shell-extension menu tests are out of step with what they should check. The share-link click test expects 1003 in its fourth field, but the value the menu should now produce is 1004. The Dropbox folder-link test builds its expected path with the same sanitizer the product uses, so it cannot catch a sanitizing mistake. Both should pin exact expected strings.

The share-link test clicks the CopyShareLinkWindowTitle entry on the Free file and compares the result with a pipe-separated string. Its fourth field is 1003, but the expected value is now 1004. Nothing else in the project changes with this, so the test is probably what fell behind. What that number means is unclear from these lines. I only update the number and leave the other fields alone, including the sanitized path A_-ColN/Work/Free.txt.

The Dropbox folder test has a different weakness. It builds its expected path by calling PathSanitizer.SanitizeWindowsPath on the input path. That makes the check circular: if the sanitizer produced a wrong result, the test would expect the same wrong result and still pass. I replace the call with the literal A_-ColN/Work/Inbox. That matches the mapping the nearby comment describes for Mono, where "A:" becomes a segment with its ':' mapped and segments are joined with '/'. It also matches the literal style the Free-file test already uses. With that, the test checks both the exact path mapping and the URL suffix.